The failed-login test only checks that Login returns false and that no session user is set. It does not confirm that the stored admin account records the attempt. Extend the test so a regression in that per-user bookkeeping is caught, not just the login-attempt log row.

Right now the test calls environment.Login("admin", "wrong") and asserts that the result is false and that environment.User is null. It then opens a connection and reads the latest PIFM001_LoginAttempt row for that login, which probably checks Success and UserID. What it never inspects is the user record itself. A failed login could leave the counters and timestamps on the account untouched and the test would still pass.

I'll reload the admin account through environment.Account.User.View.RestoreByLoginOrEmail("admin") right after the failed attempt. I'll assert that CountLogin is above zero, since an earlier successful login in the test should have bumped it. I'll also assert that DateLastInvalidLogin is not earlier than DateLastLogin, which pins the invalid attempt as the most recent event. I use >= rather than > because both timestamps could share the same resolution tick. Reading through the view, rather than raw SQL, also exercises the normal restore path. I still need to check that the earlier part of the test really performs a successful admin login, because the CountLogin assertion depends on it.